The slicing progress handlers build their cross-thread UI calls in a roundabout way. Each one stores a delegate in a throwaway local just to pass it to Main.main.Invoke. Tidy these call sites so they read directly, with the same behaviour: the progress form still updates during slicing and still closes for every exit code.

Right now SlicerRunner_SlicingProgress creates an InfoSend wrapping ShowInfoForm and stores it in a local, iinfo. It then passes that local to Main.main.Invoke along with the translated INFO_SLICING text, ProgressBarStyle.Blocks and the progress value e. The completion path does the same thing with an InfoDispose local, iinfo_d, wrapping CloseInfoForm. Neither local is used again. I want to build the delegate inline in the Invoke call. The delegate types stay the same, and so do the arguments and the thread the calls run on. Invoke takes a Delegate plus a params array, so an explicit delegate type is still needed. A bare method group would not compile here, which is why I keep the constructor and don't try anything shorter.

This is part of a wider cleanup. The event-raising code elsewhere is being collapsed the same way, to the null-conditional Invoke form. Nothing about the logic moves. The adviceTimer check against adviceTimerSliceThreshold still follows the progress update. The close still runs after the exit-code branches and inside the same try/catch. A test only needs to confirm that the progress form shows during slicing and closes on both success and failure exit codes.